When a vaccination or treatment record is saved, the transaction rows it writes use the record's own sequence number where the animal's inventory sequence belongs. That number is also used to look up the tag and the ledger. The animal, tag and ledger columns end up wrong or empty, even though ranch and herd come out right. Every saved row should point at the animal the record is actually for.

Right now the insert command fills the animal column from db.scrubstr(this.recid.Text). It gets the tag from lmc.getinventoryvalue(this.recid.Text, "TAG") and the ledger from lmc.getranchledgerseq(lmc.getranchseq(this.recid.Text)). But recid holds the record's own sequence, not the animal's. The ranch and herd parameters already read INVENT_SEQ from recinfo, so within one row some columns follow the animal and others follow the record id. Those only agree by coincidence. The fix is to take recinfo.GetValue("INVENT_SEQ") for the animal, tag and ledger lookups as well. I'll keep the scrubstr wrapper on the animal value, and I'll widen the existing comment that says fillrecinfo must have run first so it covers all five values. A matching save elsewhere builds the same columns from recid, so it needs the same correction.

Edge cases: if recinfo has no INVENT_SEQ, ToString() throws where it used to write quietly wrong data. This path already relies on recinfo for ranch and herd, though, so nothing new is required. A test should save against a record whose sequence differs from its INVENT_SEQ. It should then check that the animal, tag, ranch, herd and ledger columns all match that animal.